A variable that the project file marks read-only should still be read-only after the user opens its advanced properties from the variable editor and clicks OK without changing anything. The existing shell test only opens the advanced dialog for the one row it edits, so nothing checks that a confirmation leaves an existing variable's flags alone. If the flag can be dropped or changed this way, the project's protection quietly disappears. I want the test to cover this so that any such regression shows up.

The test starts an AtomApp and drives the VariableEditor. It sets the edited row's `_typeColumn` to Number and invokes `OnCellMouseClick` through reflection on `_advancedColumn` for that single row. It then clicks OK in ScriptVariableEditorAdv, clicks `_doneButton`, and asserts that the driver saw exactly one editor and one advanced dialog and that "lives" ends up as Number. The root project's store contains no preexisting variable, so the round trip through the advanced dialog is never checked against flags that came from the project rather than from the grid.

Before the app opens the editor, I'll add an MpsVariable named "score" with an AseSingleVar of 3.0 and MpsVarFlags.ReadOnly to `RootProject.VariableStore`. In the editor action I'll click More... on every row that isn't the new-row placeholder, not just on the edited row. I could look up score's row by name, but that ties the test to a name column it doesn't otherwise use. Clicking every real row is simpler and also keeps covering "lives". I snapshot the rows with `ToList()` first, because each click opens a modal that may change the grid while I'm iterating. I skip the placeholder row since clicking More... there would probably open nothing or create a variable, and either would make the dialog count unpredictable.

Because there are now two real rows, the expected `seen` sequence has VariableEditor followed by two ScriptVariableEditorAdv entries. Each one is closed by the same `_okButton` handler with Limit Values left off. Finally I assert that score's Flags equal MpsVarFlags.ReadOnly exactly, not just that the ReadOnly bit is set, so the test also catches flags being added. The "lives" type assertion stays as it is. No production code changes here, so if the new assertion fails, that points to the advanced dialog's OK path, which will need a look.